Monsters get their chest behaviour wrong. The box type has three values, NONE, COMMON and SENIOR, but this tile treats COMMON as "no chest". A monster carrying a common chest leaves a tombstone, shows no chest hint and drops equipment. A monster with no chest at all behaves as if it carried one. Only NONE should mean "no chest". COMMON and SENIOR should both leave a chest, show the hint and skip the equipment drop. Otherwise common chests never appear and chestless monsters pay out wrongly.

In MonsterBehaviour every chest decision tests `BoxType != BoxType.COMMON`. There are four such places: the boom branch for a showing monster, the normal-kill branch for a COVERED monster that is not hidden, the code that creates the "BoxTipImage" hint, and GenerateMonsterBonus, which returns after the experience reward and so skips GenerateBaseBonus. The BoxType enum defines NONE = 0, COMMON = 1 and SENIOR = 2, so NONE is the value that means "no chest". Testing against COMMON puts a common chest on the wrong side and sends NONE down the chest path.

The fix is to test against BoxType.NONE in all four places, so that any real chest type counts as a chest. I could list COMMON and SENIOR explicitly instead, but that would break as soon as a new chest type is added. Comparing with NONE is what the enum's zero value is for. The other guards stay as they are: the boom path still requires State == COVERED, and a hidden monster still never becomes a chest on a normal kill. I also update the comments and the GenerateMonsterBonus summary to talk about "with or without a chest" rather than naming COMMON. The `using Mars.Fight` directive appears unused here, probably, so I drop it; the build will confirm that.

A test should check both kinds of monster. A NONE monster leaves no chest, has no tip image and gets equipment plus experience. COMMON and SENIOR monsters set IsBoxState when killed or boomed while COVERED, show the tip and get experience only. A hidden COMMON monster killed normally still leaves no chest.